The identify-card game test repeats the same query in two places: the sprite widths of the three image slots, and from them the index of the button that matches the current label. The copy before the second round is a verbatim duplicate. If one copy changes and the other does not, the test can quietly click the wrong button. I want each round to derive the correct button from the current scene state, with that logic written once. The test's assertions and behaviour should stay as they are.

Right now the test builds an array of texture widths from img_0 to img_2 and asserts that it sorts to 1, 2, 3. It then finds the index whose width matches dicWidths for the text of lbl_IDENTIFY_CARD_textLabel, clicks that button, and checks the "Correct!" message and a point. After a frame it recomputes both the array and the index with the exact same expressions, then clicks (index + 1) % 3 to force a wrong answer. The recomputation is needed because the cards are probably re-dealt after a click, but writing it twice is fragile.

I'll turn both computations into local functions inside the test. One returns the widths array. The other returns the index of the right button, and it calls the widths function each time. Each call then reads the live scene, so the second round sees fresh card images without any reassignment. This also removes the mutable locals. I'm not pulling this out into a class-level helper, because it depends on dicWidths and on this scene's object names, so it belongs inside this test. Click already exists as a local function, so this matches its style.

One thing to check: the "sorts to 1,2,3" assertion still runs only once, at the start, as it does today. The first round relies on the right-button index being found; if the label's value isn't among the widths, IndexOf returns -1 and the click goes to a nonexistent button. That is the same risk as before. The test should still confirm the correct message plus one point, then the wrong message with the points reaching 2. Separately, a nearby test drops an unused objA variable, which is a small cleanup of the same kind.